The local variable holding the compound file's table of contents is named `elementsWhichShouldBeDiscarded`, but it holds every entry, including the ones that are kept. A comment has to warn readers about this. The name should describe what the variable actually holds, so the filtering reads correctly without that warning.

Right now `_compoundFile.RetrieveToc()` returns the full table of contents, and it goes into `elementsWhichShouldBeDiscarded`. The LINQ `Where` then keeps each item that does not start with any entry in `filteredPatternList`, and adds the kept items to `_relevantCompoundFileElements`. So the variable's name says the opposite of how it is used. The only thing stopping a misreading is the comment that begins "Despite its name". The name reads as if the loop walks over the discarded elements, which could lead someone to flip the filter by mistake.

I'm renaming it to `tableOfContents` and cutting the comment down to say what the variable holds. Keeping the comment and the old name would leave the trap in place. This is a rename of one local variable inside this method. The filter stays the same: prefix matching with `StartsWith`, case-sensitive. The patterns stay the same, and so do the comment explaining that matching and the resulting fingerprint. Nothing outside the method refers to the local, so no other file changes. Existing fingerprint tests should pass unchanged, and no new test is needed.